Several test classes each build their own copy of the tavern scene: the floor under the world manager, characters, selector, camera, fade and flashback manager. The copies have drifted. The one in the demo and dialogue story tests is trimmed down, so those tests run against a different tavern from the one the tavern tests use, and their dialogue test has to add its own dialogue handler. I want one shared way to build the walkable tavern. The story tests should use it, so every test exercises the same scene and a fix to the setup only has to be made once.

Today this test class carries its own private helpers. `Child` makes positioned child objects. `MakeCharacter` builds a character with a collider, an animated body, a hand and a face with an item marker. `MakeTavern` opens "scene1" and then builds, by hand, a world with a "FIRST FLOOR" room bounded at x -20 and 20, a save placement for the one character at the origin, a character selector with its pointer and portraits, a main camera with screen effects, a fade, a tavern camera controller, and a flashback manager. There is also a `MakeCursor` that does nothing except call `AddCursor`. The tavern tests and another story-style class each keep their own near-identical `Child` and tavern builder. Those builders add things this one lacks, such as the door hint, the dialogue handler, and the camera's follower.

That duplication is the real problem. Because the copies differ, the dialogue test here has to create a `DialogueHandler` on a fresh GameObject itself. The demo test also runs without pieces the real tavern has. Each copy needs its own maintenance whenever a scene component gains a new required reference. The characters built here also lack the eyes, head rotator and lerp-scale pieces that a fuller character has.

The plan is to lift `Child`, `MakeCharacter`, a `MainCamera` builder and `WalkableTavern` into a shared partial of the `StandInTest` base, then delete the local copies. I'm keeping `MakeTavern` as a thin wrapper because both tests here call it and read well with it. It still opens "scene1", then calls `WalkableTavern(MainCamera(), null, (type, 0f))` and returns the first character. Passing the camera in, rather than building it inside, lets tests that need their own camera setup share the same builder. I'll drop `MakeCursor` and call `AddCursor` directly, since the wrapper added nothing.

Because the shared tavern already includes a dialogue handler, the dialogue test should look up the existing one with `FindObjectOfType<DialogueHandler>()` and not create a second one. Two handlers in the scene would likely both subscribe to dialogue events and muddy the test. The test still turns off `zoomDuringDialogue` and `moveDuringDialogue` on whichever handler it finds.

There are edge cases to check. I pass `null` for extras, but the old builder in the other class looped over extras directly, so the shared `WalkableTavern` must tolerate null or I must pass an empty array. I need to confirm which. The old shared builder also called `AddCursor` itself. If the new one still does, the demo test's own `AddCursor` call would add a second cursor, and I need to check whether that matters for the flashback hiding the pointer. The richer `MakeCharacter` also attaches extra components such as `CharacterOverlapEffect` and eyes, which may run code in `Awake` that the trimmed version never triggered.

For verification, the existing assertions should stay the same. The demo test still places and selects its character, shows its interface, and starts the flashback on F. The dialogue test still expects `Player.Errors` to be empty. If those pass against the shared tavern, the story tests now exercise the same scene as the tavern tests. The other classes that drop their copies, the tavern tests among them, should keep passing unchanged, which confirms the shared builder matches what they built before.